This scenario script no longer compiles against the current core APIs. Faction death and commander actor creation have changed their signatures, and the calls here still use the old forms. The script has to be brought back in line so the game builds and scenarios keep working.

This script kills a faction in two places. One is when starvation progress reaches the balance data's StarvationTime. The other is when the faction has a commander but no finished, living gristmill or campfire structure remains. Both calls pass an explicit null to Die. The commander spawn path calls Actor.OnCreate with the world, the actor data, the player index and the position. Other scripts are moving to new signatures too: renamed SpawnDefensiveStructuresAnywhere arguments, explicit CreateSystem parameters, and Heal taking a source. So Die probably takes no argument now, and OnCreate probably expects one more trailing parameter.

I'll match the new signatures with no behaviour change. Die() is called bare, since null was the only value passed before. OnCreate gets null for the extra slot, because a commander spawned at setup has nothing sensible to supply. I still need to check what that parameter means, to confirm null is a valid default there. Any test should check that starvation and losing the HQ both still end the faction, and that the commander still spawns at the given position.